The reference readers in the BswBehavior classes name the four out-values from XmlReaderHelper.ReadObjectReferenceContent inconsistently and misleadingly, for example underReference, explicitReference, index and dest2017xRefType for TRIGGER-REF. Give them the same meaningful names everywhere so that the reading code is easy to compare and review.

Here the TRIGGER-REF branch calls ReadObjectReferenceContent and captures its four out parameters as underReference, explicitReference, index and dest2017xRefType. It then passes them straight into TriggerRef.Set in the same order. The names say nothing about what each slot holds. The sibling readers each invent their own names (ns/name, xmlUri/nodeName, shortName/category and so on), so nobody can check at a glance that the order is right. Behaviour is fine; readability is the problem.

I'll use path, dest, keyOrder and id for every call site, including this one. The third slot is typed uint? elsewhere, which fits keyOrder. That matches what the value is rather than copying whatever a neighbour happened to pick. Only the local names change. The call, the argument order and the clearNonSplits else branch stay as they are, so behaviour should be identical. The other readers need the same rename. Existing tests that round-trip a TRIGGER-REF should still pass unchanged.